Puzzle cut generation borrows a constant meant for the advanced line tool to set both its minimum horizontal margin and the shortest span it keeps. Because of that, retuning the line tool's minimum segment would quietly change puzzle geometry. Puzzle cutting should hold its own fixed thresholds, and the output should stay exactly as it is today.

Right now the grid code sets horizontalMargin to the larger of AdvancedLineMinimumSegmentMm and cellSize * 0.018. BuildPuzzleIntervalsFromCuts pairs the sorted cuts by the even-odd rule and keeps a span only when end - start is greater than that same constant. Its doc comment also refers to the constant by name. That name describes a minimum for the line editing tool, which has nothing to do with puzzle tabs. The value probably happens to be 0.25, and that match is the only link. Nesting and preview code have the same kind of borrowing, with MultiLaserMaximumWorkspaces, ScissorTrimAutoJoinToleranceMm and MaxTextWaveNodeCount used as plain numbers, so those places get the same treatment.

I could add a puzzle-specific named constant. But each threshold here is used in one place only, and writing 0.25 inline keeps the number next to the code that uses it. I will put the literal into the doc comment as well, so the comment states the real cutoff. Before I do this I need to confirm the constant really is 0.25, otherwise the behaviour would shift. Tests should check three things: cuts 10, 30, 50, 80 still give the spans 10–30 and 50–80; a span of exactly 0.25 is dropped while a slightly longer one is kept; and small cells still get a horizontal margin of 0.25.